The saved apostrophe list is loaded, or kept, according to the "save templates" option instead of its own "save apostrophe list" setting. Users who turn on only one of these get the wrong result for the other. Loading the apostrophe list at startup should follow the apostrophe setting alone.

Right now, while the settings file is read, two things depend on Settings.RadioButton17.Checked, and the old comment says that option is the one for saving templates. The first is the reset of Settings.ListBox1 when the apostrophe section begins. The second is whether each non-blank line goes into sArray, which grows by one element per kept line, and into the list. So the apostrophe list is loaded or dropped by the template choice. I am changing both checks to Settings.CheckBox39.Checked, which is the apostrophe save option. I am not adding a second condition next to the template radio button, because the apostrophe list should have its own setting. Blank lines keep being skipped without moving the index forward.

Since the check now depends on CheckBox39, that option has to have its value by the time this code runs. That probably means the settings are read in before the apostrophe section, and I still need to confirm the order. The other Settings fixes are to Load, CheckedChanged, the MouseDoubleClick handlers and the sSpace and sHT defaults. A test should add an apostrophe word, save, restart, and then check that ListBox1 still has the word with CheckBox39 on whatever the template option is set to.